The main window's server buttons refer to timetable actions by names that eTimetableAction does not define: StartGame, StopServer, CrashAndRestartServer, StopServerCrashcount and RestartServerCrashcount. Other callers use the German repeat names Einmalig and Täglich, which eTimetable_Wiederholung lacks. Those references fail to build. Both enums should accept these names as the existing actions and repeat kinds, with the same numbers and the same display text.

Today eTimetableAction knows the direct-action names such as ServerStart_Direct, ServerStop_Direct, ServerRestart_Direct, ServerStopSubActions_Direct and ServerRestartSubActions_Direct. eTimetable_Wiederholung knows Specific_Time and Daily_At, but not the German names the callers use. I could rename every caller instead. But the same approach is being taken in the neighbouring enums: eDataExchange, eServerOption, eStructureActivityType and eOffline_Job_Action all get members that equal existing ones. So I add each caller's name as an alias equal to its target. Then stored values and anything that switches on the number keep working.

The subtle part is display. When two members share a value, which name ToString returns is not guaranteed. So each alias has to carry the same Description as its target, copied exactly, for example "Direct Server Start" and "Daily at". That way any description lookup shows the same text whichever name comes back. A test should check that each alias equals its target as an integer and that both resolve to the same Description. Lists built from enum values may now contain duplicates, so the combo-box filling probably needs a look to de-duplicate by value.